The generated Ebx type files carry redundant explicit casts in their EbxClassMeta and EbxFieldMeta attribute arguments, such as (ushort) and (byte) wrappers on plain constants. This clutters every class and makes the SDK noisy to read and diff. The arguments should be plain literals, with attribute meaning unchanged.

In GameplayMessageData, EbxClassMeta is written as (ushort)0x22, (byte)0x8, (ushort)0x8, and each EbxFieldMeta wraps its first argument in (ushort). The sibling types use the same pattern, sometimes also on the trailing 0. Style is inconsistent even now. Some files already pass 24709 bare, and the HeadTable EbxClassMeta casts only its first argument. That suggests the casts are probably not needed. Constant int literals that fit the range convert implicitly to ushort and byte in attribute arguments. So I can drop the casts everywhere rather than add them in the files that lack them.

The edge cases are constants that do not fit the range. Hex values like 0x2073 and 0x6085 stay below 0xFFFF, so they are fine. If a constructor overload took int, removing a cast could change which overload is picked. I still need to check that EbxClassMeta and EbxFieldMeta have only the one constructor each. I keep the u suffixes and the (Type) null cast as they are. The check is that the project still compiles and that reflection returns the same metadata values.